Creating the invoker that wraps a Java CertPathValidation instance is wasteful and its handle ownership is broken. Each construction does a managed object lookup just to check the type, and then hands the base class a fresh local reference while ignoring the ownership the caller passed in. The check should be a cheap JNI type test, with the caller's handle ownership honoured, so references are neither leaked nor double-freed.

Right now `Validate` calls `Java.Lang.Object.GetObject<ICertPathValidation>` with `DoNotTransfer` just to confirm that the handle implements the interface. If that fails, the error message needs the runtime type, so it calls `GetObject<Java.Lang.Object>` a second time. On success it returns `v.ToLocalJniHandle()`, which is a new local ref. The constructor then passes that new ref to the base with `TransferLocalRef` and ignores `transfer` entirely. So whatever the caller meant by `transfer` is dropped. A handle the caller asked us to take over is probably never released. Worse, getting a managed peer for a handle inside that handle's own invoker construction may recurse into creating another invoker.

I'll make the check a direct `JNIEnv.IsInstanceOf` against `_members.JniPeerType.PeerReference.Handle`, which is the interface class this invoker is bound to. For the error text I'll use `JNIEnv.GetClassNameFromInstance`, so no managed object is built. I'll return the original handle and pass the caller's `transfer` through to the base, so the base sees exactly the reference and ownership it was given. The rest of the constructor, which takes the object class and makes `class_ref` a global ref, stays as it is.

A test should cover three cases. First, wrapping a real implementer works. Second, a non-implementing handle throws `ArgumentException` that names the Java class. Third, with `TransferLocalRef` the local ref is consumed once, and with `DoNotTransfer` it is left alone.